Updating the client is unreliable in two visible ways. When a download fails, nothing tells the user: the error only goes to a console that a windowed updater does not have. And once the new client is larger than about 21 MB, the progress bar breaks partway through, because the percentage calculation overflows. Download failures should appear as a message box, a large download should run to completion with a sensible progress bar, and the new client should be installed and started as it is now. Connections and file handles should not be left open.

The download routine opens a FileStream and a WebRequest and reads the response in 1024-byte chunks. On any exception it writes the message, with quotes doubled, to Console and returns false. Its finally block closes the file but never the WebResponse, so the connection stays open. The file-copy helper opens two streams and closes them only on the success path. The completion check looks at resul.IsCompleted and goes straight on to start KuaiDan.exe, never calling EndInvoke. Anything the delegate throws on the worker thread is therefore lost. The progress handler computes iReadcount * 100 / iContentLength in int arithmetic, which overflows once iReadcount passes roughly 21 MB, giving greDownLoad.Value a negative or otherwise wrong value.

I am showing the download error with MessageBox.Show instead of writing it to Console. I hold the WebResponse in a variable outside the try, so finally can close it when it is not null. I wrap the copy in using blocks, so its streams close even when a read or write throws. For the progress value I widen to long before multiplying and cast the result back, keeping the existing guard for a zero content length. In the completion path I call EndInvoke on the AsyncDelegate, cast to ThreadStart, before building the Process. That rethrows whatever the worker threw into the surrounding catch, so it is shown, and the client start that follows in the same try is skipped. The catch there and the code after it still need a look, to confirm nothing treats the update as finished on that path.

The test should serve a client padded well past 21 MB, sent in chunks with short pauses so the progress bar really updates. It should check that no dialog appears, that the downloaded bytes match what was served and that no .BAK is left behind. A second test should point the URL at a port where nothing answers and check that the failure is reported in a message box.